The Hand logic and several nearby UI and gameplay systems reach shared services in long, inconsistent ways. They write `global::DataMgr` for asset and table access, and `Singleton<TimerComponent>.Instance` or `Singleton<EventSystem>.Instance` for timers and events. Most other code uses the shorter `TimerComponent.Instance` and `EventSystem.Instance` forms. The mix makes the code noisier to read and harder to search, and it ties call sites to how the singletons happen to be declared. All of these call sites should use the plain short forms. Behaviour must stay exactly the same.

Right now the Hand system builds its result overlays (HandBust, HandLose, HandPush, HandWin, HandBlackJack, HandPerfect, HandArrow) with `global::DataMgr.LoadGameObject<GameObject>`. It also starts async loads of HandInfo and HandChip the same way and resolves chip prefabs through `GetChipName`. Its pacing waits go through `Singleton<TimerComponent>.Instance.WaitAsync`, for example 1200 ms for the blackjack banner, 1000 ms for the perfect banner and 900 ms at the end of the chip animation. The bet-total event goes through `Singleton<EventSystem>.Instance.Publish`. The same two habits appear in the map event, waiting, split, map movement and user-info systems.

Nothing is functionally broken. The problem is spelling. The `global::` qualifier and the explicit `Singleton<T>` access are leftovers that most of the codebase no longer uses. They clutter the hot paths, and a search for `TimerComponent.Instance` misses these sites. I want every call site to read the same way.

My approach is to drop the qualifiers rather than add local aliases or wrapper helpers. A `using` alias or a per-file static helper would move the inconsistency somewhere else instead of removing it. `TimerComponent.Instance` should resolve to the same static member, since the type probably derives from `Singleton<TimerComponent>`, and C# lets an inherited static be reached through the derived type name. The same should hold for `EventSystem`. I still need to confirm both inheritance chains before I rely on that.

The riskier part is `DataMgr`. The `global::` prefix forces lookup from the root namespace. Without it, the compiler searches `ET` first. If any `ET.DataMgr` type or an imported namespace with a `DataMgr` exists, the bare name would bind to that type instead, or become ambiguous. It might compile against a different `LoadGameObject` overload without anyone noticing. I need to search the project for other `DataMgr` declarations and for `using` directives in these files before I trust the short form. The table lookups in the user-info system (`DataMgr.tables.TbMapNode`, `TbPuzzleConfig.DataMap`) depend on the same resolution, so they get the same check.

Every edit is a rename of the access path, so the arguments must stay exactly as they are. That covers the prefab names, the `new Vector3(0,1.85f,0)` arrow offset, each wait duration, and the cancellation token passed in the UIWaiting timeout. The callbacks for HandInfo and HandChip keep their bodies. `CopyChipGameObject` still parses the amount out of "Chip<amount>" and maps it through `GetChipName`, as its comment says. The other systems that use the same patterns change together with this file, so the whole project ends up on one style. Afterwards I'll search for any remaining `Singleton<TimerComponent>`, `Singleton<EventSystem>` or `global::DataMgr` left elsewhere.

Verification starts with a clean build, since a wrong `DataMgr` binding would most likely show up there as an error or an ambiguity. After that, a play-through should pin down that nothing changed. The blackjack and perfect banners should appear and hide after the same delays. Chips should load and stack, and the bet-total display should still appear once the chip tween completes. The split flow should still deal its two cards one second apart. The waiting window should still time out after 15000 ms unless it is destroyed first.